The packet-type enums in C3WebApp.Helpers carry alias members, such as Guaranteed_Power and RP_Mode, that duplicate canonical entries under a second name. Each value should have a single name, so that callers, serialization and reflection-based displays stay consistent and unambiguous across the solution.

Two enums in this helpers file define aliases. The first declares Guaranteed_Power equal to GuaranteedPower and RP_Mode equal to ReceivedPowerPacketType. The second declares Guaranteed_Power equal to GuaranteedLoadPower and RP_Mode equal to ReceivedPowerReporting. Because these aliases share underlying values, Enum.GetName and ToString can return either name for 0x01 or 0x02. Enum.GetNames also lists duplicates, which can clutter dropdowns or name-based lookups. I plan to delete the aliases instead of marking them [Obsolete]. The rest of the solution is moving the same way. Callers are switching to canonical names like MsgType.SignalStrength and MsgType.FODStatus. The alias members are also being dropped from the GeneralRequest and SpecificRequest enums in TeldeVio.

Removing the aliases breaks every reference to Guaranteed_Power or RP_Mode on these enums. I still need to search the project, including Razor views, JavaScript and any stored data that parses enum names, and move those to the canonical names. A test should check that every defined value maps to exactly one name. It should also check that 0x01 and 0x02 format as the canonical names.